Showing and hiding the floating toolbar always reports 0, whatever the native SDK actually returns. Callers cannot tell whether the toolbar call succeeded. The show and hide toolbar methods should pass the native function's result back to the caller.

Right now ShowToolBar and HideToolBar invoke JALVERENAndroidSupport.Instance.callFunc with the show or hide toolbar FuncType, throw away its return value, and return a hard-coded 0. The doc comment even admits the native result is dropped. So a game that checks the return code gets no useful signal. The fix is to return callFunc's value directly and drop that comment. Since callFunc's result can be returned as the int directly, no mapping or wrapping is needed. The place argument to ShowToolBar still isn't forwarded, and I'm leaving that alone here.

The existing test asserts 0 for both calls, and it would keep passing by accident if callFunc's stub also happened to return 0. So I'll set the fake AndroidJavaObject answer for "callFunc()" to a non-zero value, 1. Then I'll assert that both showToolBar and hideToolBar return it. That proves the value comes from the native side and isn't a constant.